The energy refill dialog hardcodes a price of 300 coins in three places: the label on the coin button, the balance check, and the deduction. If someone changes one of them and misses another, the displayed price stops matching what is charged. The price should be defined once and shared with the other coin-purchase dialogs.

Today ViewAddEnergy writes "300" into node/btn_coin/text_coin in its init code. ClickCoin returns early when Energy is already at least 20. Otherwise it requires Coin >= 300 and calls ChangeCoin(-300) before AddEnergy. ViewAddFind and ViewAddTip repeat the same 300 pattern, and their comments say the shown price must match the checked one. That warning exists only because the number is copied. I'm moving the price into GameConst as DESIGN_AD_COST and using it for the label, the comparison, and the negated deduction. The other dialogs do the same, and the other scattered magic numbers (level cap, unlock levels, guess timer) get the same treatment elsewhere.

I'm keeping the energy threshold of 20 and the order of deducting before adding unchanged. I'm also leaving that 20 as a literal for now. A test should check that the displayed price equals the amount charged. It should also check two edge cases: a balance exactly equal to the cost succeeds, and a balance one below it falls through to the else branch.